The blit helper that copies a rectangle of one texture into a rectangle of another produces wrong results. The source rectangle is given as fractions of the source texture, but the copy does not treat it that way, so the wrong source pixels are sampled. The destination range also overshoots by one column and one row, and a rectangle reaching the far edge can write past the texture. Both rectangles should behave as fractions, with the far edge exclusive.

Right now the destination loops run from the rounded start of `destrect` up to and including the rounded end. So xMin 0 to xMax 0.5 on a 100-pixel texture writes columns 0 through 50. When xMax is 1 the last index equals `dest.width`, one past the end of `destpixels`. The source index is `sourcerect.xMin + (i - destrect.xMin) * sourcerect.width / destrect.width`, rounded. That mixes units: `i` is a pixel index, while `destrect.xMin` and `sourcerect.xMin` are fractions, and nothing ever multiplies by `source.width`. The result is roughly the destination pixel index scaled by the ratio of the rect sizes. It ignores the source size, so scaling between textures of different sizes samples the wrong place, or falls outside `sourcepixels`.

I'm making the far bound exclusive, so adjacent rects tile without overlap and a full rect stops at width − 1. For sampling, I convert the pixel's centre, (i + 0.5) / dest.width, to a fraction and map it through the ratio of the two rect sizes into the source rect. Then I multiply by `source.width` and floor to get the source pixel it lands in. Rounding a corner instead of flooring the centre would bias samples by half a pixel and could hit `source.width` at the edge. With the centre, a full source rect stays below `source.width`.

The bound rounding stays as it is. Rects outside 0–1 remain the caller's responsibility. Tests should cover these cases:
- A half-width blit leaves column 50 untouched.
- A full-rect blit between textures of different sizes runs without an index error.
- A 2× downscale picks the expected source pixels.